A few save and share flows misbehave. Deleting a save while its thumbnail is still downloading leaves the global download counter `GlobalVariables.semafor` raised, which probably stalls later thumbnail loads. When a player refuses the Facebook publish permission, sending keeps asking for it instead of giving up after one request. After the Facebook page opens, nothing should be posted to the feed later. These flows need to behave correctly, and tests should cover them so the faults cannot return.

In ScrollItemLoad, `DownloadImage` raises `GlobalVariables.semafor` before it fetches a thumbnail. Deleting the item calls `StopAllCoroutines` and destroys the object, so a stopped download never lowers the counter again. I plan to have the item track whether it holds a slot in the counter. It clears that flag once loading finishes, and on delete it lowers the counter only if it still holds a slot. The other fix would be to decrement in a finally-style cleanup inside the coroutine. But a stopped coroutine does not run that code, so tracking the slot on the item is more reliable. In `DeleteRemovesTheSaveEverywhere` I open the load list, wait briefly so the top save's thumbnail is mid-download, then delete it and assert that `semafor` is back to 0. The short wait matters: if the thumbnail has already finished loading, the test proves nothing.

For sharing, I extend the login-retry test. I log out, mark `publish_actions` as declined, and press Send. The test should pin that login runs exactly twice more, bringing `LoginCallback` to 4 in total, and that the feed still holds one post. That shows a refused permission is requested once and not looped, and that no post goes out without it.

In the Facebook page test I wait a little longer after the `fb://page/` URL opens and assert the feed is empty. This probably catches a delayed callback that would otherwise post. The share code itself changes elsewhere, and I still need to check how it handles declined permissions and late callbacks.